The marshalling helpers in this plugin copy arrays into native buffers and walk native arrays back into managed ones, and they step the buffer pointer as a 32-bit integer. The code assumes every native address fits in Int32. When the plugin runs as a 64-bit process, for example in the editor or on a 64-bit player, an address above that range either overflows when converted or gets cut short. The copies then fail or write to the wrong place. Buffer walking needs to work for any address the allocator returns, on both 32-bit and 64-bit builds.

In this file every helper that fills an unmanaged buffer follows the same pattern. It allocates with Util_UnmanagedManager.AllocHGlobal, makes a cursor with new IntPtr(ret.ToInt32()), and in a loop calls Marshal.StructureToPtr and then advances the cursor by the element width. The widths are 1, 2, 4 or 8 bytes for the primitive arrays, sizeOfRankingRankData_int for the rank entries, sizeOfRankingOrder for the ranking order params, and Marshal.SizeOf(typeof(WUPP_TRANSPORT_UPDATEDATA_INT)) for the transport update data. A comment on the first helper says it plainly: the arithmetic assumes addresses fit in 32 bits.

That assumption is the bug. On a 64-bit process IntPtr.ToInt32 throws an overflow when the address exceeds Int32. The code only works if the allocator happens to return a low address, and nothing guarantees that. The arithmetic itself is not the problem. The problem is that the value goes through a 32-bit integer between steps.

The smallest correct fix is to use ToInt64 everywhere the cursor is read, both in the initial copy from the allocated pointer and in each advance. The IntPtr(long) constructor accepts the sum, and on a 32-bit process the value still fits because the address came from a real pointer, so 32-bit builds behave as before. I could instead switch to IntPtr.Add or the IntPtr + int operator, which is cleaner. But I want the change to stay mechanical and to read the same as the surrounding code, so I keep the new IntPtr(x.ToInt64() + size) form throughout. The returned pointer ret is untouched, so callers still get the buffer start and free it the same way.

The same pattern appears in the sibling partial-class files. The DataStore metadata exchange walks recipient ids and tags. The info-list readers walk error codes, meta info, rating, persistence and password info, and there are permission builders. All of them need the same conversion or the problem just moves elsewhere. That file's comment about addresses needing to fit in Int32 goes too, since it will no longer be true. I should also search the whole project for any remaining ToInt32 on pointers, including casts like ((IntPtr)x).ToInt32(). Element sizes stay as int from Marshal.SizeOf and are added to a long, which is fine.

There are a few edge cases. With count zero, the helpers skip the loop and do not allocate at all, and that stays the same. The stride comments still hold. For the 1-byte flag helper, three flags still land in bytes 0, 1 and 2, and rank entry i still starts at pRankData plus i times the entry size. The 4-byte helpers and the 8-byte one keep their strides. I am not changing any struct layout or allocation size. I do need to check that the marshalled types really have the widths the strides assume on 64-bit, because any struct holding an IntPtr grows there. That concerns the rank data and transport structs, since their strides come from Marshal.SizeOf and therefore follow the layout, but the native side has to agree.

A test should run on a 64-bit runtime and round-trip each helper. It should allocate, fill with distinct values, read each element back with Marshal.PtrToStructure at base plus i times stride, and check that the values match. Ideally it should also force or simulate an address above the 32-bit range to show that nothing throws. The same test on a 32-bit build should confirm behaviour is unchanged.